Clean up the health-change handling and entity serialization in EntityObject. The code nulls out local event variables after use, declares the death event before it is needed, and stores a value in an oddly capitalized local only to return it. This is noise that hides the logic. Behavior must stay exactly the same; only readability should improve.

Right now the health-change path creates a WorldHealthChangeEvent and passes it to onHealthChange and onWorldEvent. It then sets evt to null and declares evt2 as null ahead of the health check. Inside the branch that runs when health is at or below zero and the entity has not been destroyed, it builds a WorldIDiedEvent, passes it to onDestroy and onWorldEvent, calls DetachMe, and nulls evt2 again. Nulling locals in C# does nothing for the garbage collector here, since the variables go out of scope anyway. So I'll drop those assignments and declare the died event inside the branch under a clear name, diedEvent. ToEntityData can return the new EntityData directly instead of going through a PascalCase local.

The order of invocations, the clamp to zero, the hasBeenDestroyed guard, and the flag being set afterward all stay as they are, so listeners see the same events in the same sequence. A test should check that a lethal health change fires onHealthChange, onWorldEvent, onDestroy and onWorldEvent again, each exactly once. It should also check that a second lethal change does not fire onDestroy again, and that ToEntityData still carries the position and _real_type.